Clicking a row on the arena ranking list does nothing today. Players expect tapping a dancer there to show that dancer's details, just as elsewhere in the game. For an NPC, the panel should show its attributes, level and power. For the player's own row, it should show the player's own public info, with the correct name and level. This makes the arena leaderboard useful for sizing up opponents.

The arena panel builds ranking rows under its wrap, and each row has a RoleNameLabel child. The rows don't react to clicks, so there is no way to inspect an opponent from the list. I need to make each row clickable and have it open RoleAttrInfoPanel with the data for that row. NPC rows probably have no server-side role, so their attributes, level and power should come from the npcAttr sheet rather than a network request. Rows for real players, including my own, should ask the server for that role's public info and fill the panel once the reply arrives. I'd rather branch on whether the row is an NPC than fetch everything from the server, because the NPC data is already local and asking the server for it would be a wasted round trip.

The test should use a fresh player on "sizer", so the last NPC, Kai, ranks just above the new players. It should click Kai's row and check the int, dex, per, cha and fee labels, the "LV.10" level and the "300" power against the sheet. Then it should click my own row, found through MyRankLabel and RankRow. Because the panel is already open, the check must wait for the name label to change to my nick, not just for the panel to appear. It should then assert "LV.2", the level that comes from the first main task's experience. This also covers reusing one open panel for a second row.